The config-loading code in WebSocketClient2 stores each guard check (whether the config file exists, whether any line holds LOG_PATH) in a throwaway boolean like c and c2 before testing it. The names say nothing and make the early returns harder to follow. Tidy this without changing behavior.

Right now the method builds the path to ArbitrageMonitorConfig.txt from the executing assembly's folder. It puts System.IO.File.Exists into c and returns if it is false. Then it reads all lines, puts lines.Any(l => l.Contains("LOG_PATH")) into c2, and returns if that is false. Neither variable is used again, and c and c2 read like noise next to the comment that already explains the fallback. I could give them descriptive names, but each is used exactly once, right after it is assigned. Putting the condition straight into the if is shorter and just as clear.

Behavior has to stay identical. Both checks still run in the same order, the file is still read only after it is known to exist, and LogPath still keeps its value when either check fails. Nothing else depends on these locals, so no other code needs touching. A test should pin three cases: a missing file, a file without LOG_PATH, and a file with LOG_PATH.